When the scene holding the temporary session timer is loaded again, it brings its own copy of the timer. Nothing currently guarantees that only one timer survives, or that the survivor is the one already running. We need that pinned down so repeated loads never reset or split the session time.

The existing tests cover the timer resetting to zero and the game returning to GameStateMenu. None of them covers a second copy of TemporarySessionTimer appearing. The timer exposes RawInstance, which is probably set up like a singleton that removes duplicates when they wake. I still need to check how that handling is written, and whether it keeps the first instance or the newest. Keeping the newest would throw away the running time, so the first one has to win. I'm not changing the timer here. I'm adding a regression test that states this contract.

The test starts a run with one timer and keeps a reference to it. It then places another copy twice, running two frames after each, because destroying an object is probably deferred until the end of a frame. Doing it twice catches a case where only the first reload is handled. The test asserts that exactly one timer exists and that RawInstance is the same object as the original, not merely some surviving timer.